The story, plot and tutorial tests keep a shared helper class at the top of the story test file, while the monster and settings tests each define their own save-writing, screen-splitting, swipe and repeat helpers. The copies drift apart and any new test has to copy them again. I want one shared place for writing and reading the saved game, splitting the printed screens and building scripts. I also want the first story test to check two more things: that no photo-shooting menu shows during the opening dialogue, and that the camera's field of view is right once the story ends.

At the moment a static class sits at the top of the story test file. It writes a "Lux freed, second floor" save with the artworks spliced in through an ARTS placeholder. It also parses GameState.json, splits the output on "> screen\n" and builds swipe scripts. The monster tests keep their own copies of the save writer, the screen splitter and a route-based swipe builder, and the settings tests keep their own save template plus After and Times helpers. The duplication comes from each file growing its own tools around the same player-run harness.

PlayerRun already knows where the save folder is through SaveFile, so writing and reading GameState.json belong on it as instance methods. The pure text helpers become static methods next to them: screen splitting, after/before slicing, script joining, repeating a line and tile moves. The save JSON builders go into a separate static Saves class, because save content is test data and not harness behaviour. I could have made the story file's helper class public and pointed the other tests at it. That would leave the harness split across two places and tie monster and settings tests to story code, so I am not doing that. For this file the story test calls the instance methods directly and uses the second-floor save builder with an empty artworks string, which produces the same JSON the old template did.

The screen splitter has one edge case to fix while moving it. The old version took the substring up to the next "\n> " prompt. When a screen was the last thing printed and no prompt followed, IndexOf returned -1 and the result quietly became an empty string. The shared version returns the rest of the output in that case. The tile-move builder must keep the monster route's direction mapping, where up is "0 150", right "150 0", down "0 -150" and left "-150 0". It also takes the per-move wait as a parameter so other boards can reuse it.

Removing the story file's helper class affects the plot and tutorial tests, which probably call its Save, Saved, Screens and Swipes. Each of them needs a look and a move onto the shared helpers. The old Swipes took raw swipe strings rather than tile routes, so those callers may need rewriting rather than a rename. The System.IO and Newtonsoft imports can go from this file.

For the test itself, I am adding two checks. The first screen, showing the frame dialogue with Lux, must not contain PhotoShootingMenuWindow, so the photo menu cannot slip in behind the story text. The final screen, back on the Darkroom gameplay menu, must report "fov 28.07", which pins down that the camera's zoom is correct after the sequence. The existing assertion that PlayerContinuedStorySequence is saved as true stays, now read through the shared reader.